Message events raised by Evtanix do not say which port a message came from. A subscriber cannot tell apart messages arriving over different connections, so it cannot route or filter them. Each incoming message event should report its originating port.

Today EvtanixMessageEventArgs carries only the message type, the content, and the component and instance GUIDs. The transport knows which port a message travelled on, but that information is lost before the event reaches handlers. This matters now because the sending side is starting to pass an explicit port: the cable-message senders call GrasshopperConnectionManager.SendData with 52231. I'll add a read-only ushort messageFromPort, set in the constructor next to the other fields and matching their get-only property style. A ushort fits the port range exactly. I'm not adding a settable property, because these args are immutable.

Putting the port in the constructor is a breaking signature change. Every place that constructs these args probably lives in the receive path of the connection manager, and each needs a look so it passes the real source port, not a placeholder. A test should raise a message on a known port and assert that the handler sees that same value in messageFromPort, with the other fields unchanged.